The game tests leave several rider and level behaviours unchecked, so they could break without any test noticing. Nothing checks that steering still works after the rider is sent "Jumpsbr". Nothing checks that losing both leg joints breaks the rider apart, as losing both arm joints already does. Nothing checks that a switch can stop a moving target and reset its angular drag. Nothing checks that moving to the next level starts the level music. Nothing checks that the follow camera tracks height as well as x. I want each of these pinned down in the existing game tests.

The jump test sends "Jumpsbr" to the player and only checks that `freezeRotation` is cleared on the frame. That shows the message reaches the rider but not that the rider can still be driven afterwards. So I will hold the "left" key with `Input.SetKey` and run two frames. Then I assert that `frame.addedForce` equals (-20, 1000). Those values pin both the sideways push and the upward part, so a change to either breaks the test.

J16 takes a cause string and decides from it which joints to destroy. At present any cause containing "lost" destroys `fj[0]`, and "arm joints lost" alone also destroys `fj[1]`. I want a "leg joints lost" case that should make the rider fall. Instead of adding more branches, I pick the index from the prefix: leg causes use `fj[2]` and `fj[3]`, arm causes use `fj[0]` and `fj[1]`. The second destroy now keys on "joints lost" rather than the exact arm string. I need to check the edge case. "one arm joint lost" contains "lost" but not "joints lost", so it still removes only `fj[0]` and still expects no fall. I am assuming indices 2 and 3 are the leg joints, and I should confirm that against how the rider's joint array is filled.

For J17 I add a "stop" action. The setup does not create a `Rigidbody2D` on the target for this action, so the test adds one. It gives the body velocity (3, 0) and angularDrag 0.06 before the player touches the trigger. Both starting values are chosen so the assertion means something. A body already at rest would pass a zero-velocity check for free. A drag of 0.05 could turn out to be a default, so starting at 0.06 proves the switch sets it. After the trigger I expect velocity zero and angularDrag 0.05.

J18 currently loads a next level named "Second" and checks the level name and the `LevelNameText`. I also want to know that the music switches to the level track. So I look up the "GameMusic" object, take its second `AudioSource`, and assert that its clip is "MusicLevel" and that it is playing. I am switching the next level's name to "Loraga", probably because a made-up name won't exercise a real level load. That needs a look before I rely on it. The existing `Errors()` check at the end still guards against anything failing during the load.

The follow-camera test moves the player to x 30 and checks that the rig is at 25 after one frame, and reaches 30 over 600 frames. The height is never exercised. I will put the player at (30, -10, 0) and also assert that the rig's y is -7 after that same frame. That pins both that the camera follows vertically and how far it moves in one step. The x expectations stay as they are.

What the tests should lock down is exact values, not only directions: the (-20, 1000) force, velocity zero with drag 0.05, the "MusicLevel" clip actually playing, and -7 on y. If any of these behaviours is missing today, these cases will fail. The game code has to change until they pass. The other test files are moving at the same time, for example the editor tool placement test now drags instead of tapping, but none of that affects these cases.